The competition loading and saving code in this class is hard to read because of its local names. Variables are called `ar`, `rd`, `s`, `r`, `off`, `cs`, `d`, `no` and `last`. One `LoadRound` parameter is called `WDSF_Name`, the same as the property it is assigned to. `RaiseEvent` takes a capitalised `Property` parameter. Reviewers have to work out what each name means before they can check the file parsing. I want descriptive, conventionally cased names throughout, with no change at all in what is read, written or raised.

This class parses TPS data files. It turns the joined last-round field into a round number, writes the start list and touch file, builds the final from couples marked "-", and reads the last state line. It also loads heats per dance and reads judges and officials. The logic is fine, but nearly every local is one or two letters. `ar` holds the split last-round parts, and `rd` and `no` both hold a count of finished rounds. The writer is `s` in both `using` blocks of `SaveStartList`. `r` is the final `Round` in one method and a `StreamReader` in another. `off` is an `Offical`, `cs` is the list of couples in one heat, and `d` is the split fields. `last` is the line read before the current one, used when the file ends with an empty line.

`LoadRound` has a parameter named `WDSF_Name`, which makes the line `WDSF_Name = WDSF_Name` in the object initializer. It compiles, because the left side binds to the `Round` member and the right side to the parameter. Still, a reader has to stop and confirm that it isn't a self-assignment. Renaming the parameter to `wdsfName` removes that doubt. `RaiseEvent(string Property)` only needs lower-casing to follow parameter conventions.

I'm choosing names that say what the value is in TPS terms: `lastRoundParts`, `finishedRounds`, `writer`, `field`, `final`, `previousLine`, `heat`, `official`, `officialsReader` and `fields`. I'm keeping the scope to renames. It is tempting to also wrap the bare `StreamReader`s in `using`, or correct the `Offical`/`Officals` spelling, but both belong elsewhere. The type and property names are probably used outside this file, and changing resource handling would alter behaviour on exceptions. Mixing those into a rename would make the review harder. The comment saying `off` can be null must be reworded to refer to `official`, so it still matches the code.

I need to watch for name collisions. The two `writer` declarations in `SaveStartList` sit in separate sibling `using` scopes, so that's legal. The two `official` locals in the officials loader sit in sibling loop bodies, not nested ones. `finishedRounds` appears in two different methods. `final` and `field` are not reserved in this context, since `field` only has special meaning inside property accessors. I should still check that no other `heat` or `fields` local already exists in the same method. The lambda parameter `c` in `LoadRound` and the loop variable `c` over `couples` are not touched.

Renaming parameters can break callers that use named arguments. So I need to look at the calls to `LoadRound` and `RaiseEvent` for any `WDSF_Name:` or `Property:` named arguments. Most likely they all pass positionally, and then nothing else changes. No other file should need edits otherwise, because every renamed identifier is local or a parameter.

Since behaviour must not change, tests should pin down the existing outputs. For the last-round mapping: a value like "Z;2" becomes "3", a "V" prefix gives "1", and an "E" prefix gives "F". A leading space, no ";", or a non-numeric second part gives "". The start list output must be unchanged: the "-;", "E;" and "F;" state codes, blank fields written as a pair of quotes, and fields containing ";" quoted. Other tests should cover the "Z" state producing "n. Round" from the count plus one, and falling back to the previous line when the last line is empty. Finally, the round's `WDSF_Name` must still equal the argument passed to `LoadRound`.